The main menu's player profile shows the player's name and the deck's name on its portrait and deck tiles. These names are currently treated as localization keys. They should show exactly as typed, never as missing or raw keys. The tests should catch any button whose text is an unknown key.

Right now AssertNoRawKeys only scans UnityEngine.UI and TMP text for the "missing string" marker. A ProxyButton that localizes its Text can still carry a key the localization table lacks, and nothing flags it. The profile's PortraitButton and DeckButton hold user data: the player's name and the deck's name. With localization on, those names are probably looked up as keys and come out broken. I'm turning LocalizeText off for those two buttons where the scene shapes MainMenu2, rather than adding the names to the table, because free-form names can't be keyed.

In the test helper I'm adding one rule for every ProxyButton. It passes if the button doesn't localize, or its text is empty, or Localization.TryGet finds the key. The failure message carries the button name and its text. Empty text is excluded so unset buttons don't fail. Then I'm calling the helper on MainMenu2.Instance.PlayerProfile in the casual panel test. That should pin down that the profile tiles stay unlocalized and that any other button key resolves.